Renaming a player in the play editor's explorer often fails to carry the new name into the loaded play, and the rename is not saved, even when that play contains the player. Renaming should reliably update and save the player in the current play.

After a rename in peeExplorer, the code pushes the new text into the current play only if currentPlay is non-null, not disposed, the name actually changed, and currentPlay.FootballPlayers contains oldText. The very next line, though, indexes FootballPlayers by currentPlayer.TreeNode.Tag. So the collection is probably keyed by the player's ID, not by its display name. The membership check looks up the name against ID keys, so it likely misses and skips both the update and savePlayer(false). I'll make the check use the same key as the lookup, currentPlayer.TreeNode.Tag, and reword the comment to say the ID is the key.

Renaming a player who really isn't in the loaded play should still skip the update and the save, as before. A test should rename a player who is in the current play and check that the play's FootballPlayer node text changes and the save runs. It should also confirm that renaming a player absent from the play changes nothing there. It still needs a look whether anything else in the project looks up FootballPlayers by name.